Anchor flags for drawing are currently spelled two ways across the UI code. Some components take them from PRIVOLIXDef, which they reach by importing com.lanmevel.wm.toolkit.C. Others use a bare Graphics type. In the component that draws the section switcher (a centre icon, two side icons and a section name), the flags should come from the same graphics type the components already draw with. The separate import should go away. The goal is one consistent way to express anchors, so the drawing code reads the same everywhere and no longer needs the extra namespace.

Right now onPaint in this section switcher passes PRIVOLIXDef.TOP | PRIVOLIXDef.LEFT to drawImage for the background. The centre icon, both side icons and the section name get PRIVOLIXDef.HCENTER with VCENTER or BOTTOM. PRIVOLIXDef is only reachable through the using for com.lanmevel.wm.toolkit.C. The g parameter is already a PRIVOLIXGraphics. Taking the anchor constants from that same type ties them to the object that consumes them, and it lets me drop the C import. That only works if nothing else in the file still needs that import, which I should check. I assume PRIVOLIXGraphics exposes TOP, LEFT, HCENTER, VCENTER and BOTTOM with the values PRIVOLIXDef has now; I need to confirm that before relying on it.

The sibling components need the same treatment: the soft-key bar, the star rating and the splash. So do the places that write a bare Graphics (the player, focus items, the page bar). Switching to PRIVOLIXDef instead would work, but it spreads the extra namespace further. Fixing only this file would leave the inconsistency in place. Other files still importing com.lanmevel.wm.toolkit.C need a look so the import goes wherever it becomes unused.

The drawing logic itself must not move. When index is -1 it follows App.getSectionIndex(). The side icons are (si+1) and (si+2) modulo icons[0].Length, and they are highlighted for pointer codes -10007 and -10008. The name is drawn at TEXT_BOTTOM. A test, probably a render or snapshot check, should cover two things: the anchors keep the same numeric values, and the icons and the name land at the same positions as before for a fixed and a -1 index.